The tables should be read only from the folder the data patch writes. Today, with no target folder chosen, they quietly load from persistentDataPath, and touching them before setup triggers a load. Both can hide a wrong start-up order behind stale data.

Right now `XtsDataManager.Initialize` takes `ResourceManager.GetTargetDirectory()` and falls back to `Application.persistentDataPath` when that path is null or empty. The `BaseDataManager` getter also calls `Initialize` itself if `m_dataManager` is still null. So a caller that runs too early gets tables from a folder the patch may never have written. Nothing shows the mistake. I want one source, the target folder, and one explicit load. `Initialize` should build the `DataManager` straight from `GetTargetDirectory()`, and the getter should just return the field. I'll also trim the class summary so it stops promising the fallback.

The cost is that reading `BaseDataManager` before `Initialize` now yields null. An empty target directory reaches `DataManager` as-is. I still need to check every caller, including helpers like `listBaseCard`, to confirm `Initialize` runs after the target folder is set. A test should pin down that the loaded path equals the target directory, and that the getter does not load anything by itself.